In P005Scene, the handlers that run when a clip is released and its DragItem returns to place are called Click01GoBack and Click02GoBack. These handlers have nothing to do with clicking. They belong to clip01 and clip02, and sit next to StartClick01Clip and StartClick02Clip. The misleading names make the code harder to read and search. Also, the check on machineDrumStickCount in the drumstick removal path has a redundant pair of parentheses. The scene should behave exactly as it does now, with clearer, consistent handler names and tidier condition syntax. This matches the readability cleanup going on in neighbouring scene scripts.

Two protected methods take a DragObject and return bool: Click01GoBack and Click02GoBack. Each is subscribed to the OnGoBack event of the DragItem on clip01 or clip02. Click01GoBack first checks whether machineDrumStickCount is less than or equal to zero. Click02GoBack does the same check against machineChickenWingCount. Their subject is the clip, not a click, so the names read like a typo. They sit beside OnTouchBegin handlers named StartClick01Clip and StartClick02Clip, which makes the intent even harder to follow. I want the names to say what the methods belong to: Clip01GoBack and Clip02GoBack.

Both methods are wired in the same way: in the blocks that re-register the clip's handlers after a drumstick or chicken wing is put onto the dish. That block first unsubscribes each handler with -= and then subscribes it again with +=, so an item is never registered twice. When I rename the methods, both the -= and the += references have to change in both blocks. If the unsubscribe still named the old method, it would not compile, so the compiler catches any spot I miss. I'll also search the project for other references. The methods are protected, so a subclass or another script could use the old names, and that still needs a look.

I am leaving StartClick01Clip and StartClick02Clip as they are. Renaming them would widen the change, and they at least mention "Clip" already. Keeping the scope to the two GoBack handlers keeps the change easy to review. In the drumstick removal path, the condition `if ((machineDrumStickCount == 1))` has an extra pair of parentheses. I'll drop them. The comparison and its bubble01.SetActive(false) effect stay identical.

No behaviour should change. Event subscription order, the count checks and the return values all stay as they are. A test or manual check should confirm a few things. Dragging a clip and releasing it off-target still triggers the go-back logic for both clips. Repeatedly adding drumsticks and wings to the dish does not make the go-back handler fire more than once per release, which shows the unsubscribe-then-subscribe pairing still matches.